The main client form has several cleanup problems. When the form shuts down, the tab buttons are not all disposed. When the upper menu is rebuilt, the old panels are not all disposed. When an action throws, the form still holds on to the button that started it. When no object is selected, the info panel keeps its old controls and the "nothing selected" label is stacked on top of them. Disposal should be complete, the selected action should always be cleared once a run ends, and the info panel should show only the placeholder.

There are two places where the form loops with foreach over a Controls collection and disposes each item: the teardown of TabButtonsPanel and FillActions over MainBorderPanel. Disposing a WinForms control removes it from its parent's Controls, so the collection shrinks while it is being enumerated. That either throws or skips every other element. In FillActions the Controls.Clear() that follows removes the leftovers without disposing them, so those panels leak. I'll change both loops to index from Count - 1 down to 0. Removing the last item leaves the lower indexes where they are. Copying into an array first would also work, but the reverse loop needs no allocation and matches the backward loop FillActions already uses for the menu groups. For the tab buttons, RemoveUpdateEvent(true) still has to run before Dispose on each NotificationWinUIButton.

In the action handler, selectAction is set to the sender and reset to null only after action.Action() returns. If Action throws, the reset is skipped and the stale button stays referenced. I'll also clear it in the existing finally, next to IsRunAction = false. The in-line reset can stay. The comment there needs updating so it no longer says selectAction keeps the button.

When SelectedObject is null, the placeholder label is added to InFopanel without removing what is already there. I'll dispose its existing children in reverse first, for the same reason as above. Tests should check that after FillActions every previous child of MainBorderPanel is disposed. They should check that a throwing action leaves selectAction null and IsRunAction false. They should also check that with no selection InFopanel holds exactly one label.